Sound effects in the player code are triggered with bare integer indices passed to soundmanager.sePlay: 10 for landing, 2 for barrier damage, 9 for jump and 16 for sliding. Nobody reading a call can tell which sound it plays, and if the sound table is ever reordered these calls will quietly play the wrong clip. The enemies, the taro scene and the gamemanager voice selection have the same problem. Every call site should name the sound it means while still playing exactly the same sound as today.

In playerroot, every sound call passes a raw number to soundmanager.sePlay. The rotation/landing tween passes 10, and so does the path that switches to playerstate.moveup. The jump path passes 9 after it sets cameraaction.jump. The sliding path passes 16 before it shrinks _PlayerCllider.height. The barrier-damage paths pass 2 each time: two in one block and two more in the slip handling later in the file, one of them under itemmanager.autoBarrier(). The numbers mean something only to whoever knows how the sound list is laid out. That is the whole problem. Behavior is fine, but the code is fragile and hard to read.

I want named identifiers for these indices. The project already uses enums for related ids, such as gamevoiceid and soundchannelid, so a gameseid enum fits the existing style. I'll cast it to int at each call, sePlay((int)gameseid.landing) and so on. Changing sePlay to take the enum directly would be tidier, but it would mean touching the sound manager's signature. The taro scene uses its own list (taroseid.treegrow for what is now 1), and the voices use voiceid, so the signature has to keep accepting plain ints from more than one enum. Casting at the call site keeps the shared signature as it is.

The main risk is an enum member whose numeric value doesn't match the old literal. The values have to be landing = 10, barrierdamage = 2, jump = 9 and sliding = 16. The other files need thunder = 20, crow = 19, ufo = 21 and meteor = 22 in gameseid, and treegrow = 1 in taroseid. In gamemanager, dead voice selection currently uses Random.Range(0, 3) + 1, which gives ids 1 to 3. Rewritten as an offset from voiceid.s_dead1, s_dead1 must be 1 and the three dead voices must be consecutive. s_fever, s_goal and s_levelup must be 4, 5 and 6.

A test should check that each enum member casts to the integer it replaces, and it should cover all three enums. A quick play-through is also worth doing: jump, land, slide, take barrier damage, meet each enemy type, and hit each voice event. Any mismatch would show up there as the wrong clip.